The power-trunk test that drives the modal frmDraw_PowerTruncAuto viewer presses its save button through a polling WinForms Timer. The timer searches open forms by type name, counts ticks, clicks on a fixed tick and force-closes after a cutoff. This is fragile and easy to get wrong. The test harness should be able to press a named toolbar item on the modal form when it appears, as part of the run itself.

Right now the test starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "frmDraw_PowerTruncAuto". On the third tick it calls ClickItem(f, "tsbSave"), and after more than 100 ticks it closes the form. All of this sits around r.Run("qaa", "all"), and the timer is stopped afterwards. The timing is arbitrary: three ticks is a guess at "has drawn". The type-name lookup and the tick counter are bookkeeping that any other modal-form test would have to copy. I'd rather have the runner take a script step, ":click tsbSave", passed as an extra argument to Run. The runner then clicks the named tool-bar item on whatever modal form the command opens. Save closes the form, so the run returns normally.

This depends on the runner's Run accepting such directives and handling the ":click" verb. That probably needs new or updated runner code, and I still need to check whether it exists and how it waits for the form to be ready. The assertions stay the same: the output contains "전력간선 저장", and the saved polylines per layer match the expected sorted set. Together they show the save really happened through the form's own button.